There is no test that the Christmas holiday event works end to end. From its notification, the player opens the Christmas popup, presses the match-3 level button, plays and wins the level, and the holiday should count that level. A regression in this flow could go unnoticed.

The suite already drives the full game through PlayerLoop and Program.Tap, for example in TrainingOpensWithPaintHouseAndItsLevelCounts. Nothing checks the Christmas holiday path, though: its notification opens the ChristmasPopup, and the popup's level button leads into a match-3 level whose win should advance the holiday's CurrentLevel. I want a test that follows the same route a player takes, without calling event internals directly.

The test starts the game and takes the "christmas" HolidayEventItem from the EventController. It waits up to 600 loop steps for IsStarted, then triggers the notification button in GameUI. It waits for the popup to open completely, taps "match3Button/button", waits for the TasksForLevel window, taps PlayButton, and wins with the existing WinLevel helper. The assertion is that CurrentLevel equals 1 afterwards, so a single win counts exactly once. The bounded waits make the test fail cleanly, not hang, if the event never starts or a window never opens. I still need to confirm that "christmas" is the right event key and that the popup's button path matches the prefab.